The challenge race tests do not reach the level the way a player does. They call the menu's mode straight away and pick the race level from code, so nothing checks that the level screen lets a player choose between the first challenge and the race. The tests should start from the title's "Challenge" button and pick the entry on the challenge screen by its button. They should also check one thing a player can do: choose the race, back out of the riders, then choose "Challenge 1". That ride must land in the main level and not in the race.

Today `Ride` takes a booted menu. It calls `mode_challenge` directly, and if a level name is passed it calls `SelectLevel` itself with the matching scene from `scenes.additional`. Only then does it press "Challenge 1" and "Ride". The race test gets to the race by that code call, not by any button. The cleared-challenge test never picks a level, so it leans on whatever the menu had selected by default. The menu now gives the challenge screen its own "Race" button, and "Challenge 1" picks `scenes.level` through a listener. The tests should go through those buttons, so the screen's wiring is covered.

I'll split the flow in two. One small helper, `Challenge()`, boots the game and presses the title's "Challenge" button to open the level screen. `Ride` then takes the name of an entry on that screen, "Challenge 1" by default or `ChallengeRace.RaceName`. It presses that entry, then "Ride" on the riders screen, and waits for the system's countdown as before. I considered keeping a level parameter and still calling `SelectLevel` from the test. I decided against it, because that would skip the listeners this change exists to cover.

The edge case that matters is a stale selection. The race button selects its scene and goes on to the riders. If the player then presses "Back" and picks "Challenge 1", that entry must select the main level again rather than keep the race. So the cleared-challenge test will press the race entry, press "Back" on the riders screen, ride "Challenge 1", and assert that `scenes.current` is the same object as `scenes.level`. The race test only needs to go through `Challenge()` with the race entry. Its assertion on `gameMode` being race still checks that the entry took effect. Probably the race's button label needs to equal `ChallengeRace.RaceName` for the press by name to find it, and that needs a look.